Running a second statement on the same data-access object fails when it reuses its parameter list. This happens after a successful run and after one that threw. Callers should be able to keep the object and its parameters and run statements again, with or without changing values.

Today MExeCuteNonQuery builds a fresh OdbcCommand inside the try block. AddParameterToOrac clears that new command's collection and adds the same OdbcParameter instances from Params. Nothing ever takes them out of the command that used them. An OdbcParameter can probably belong to only one parameter collection at a time, so the next call's Add on a new command likely throws because the parameters are still held by the old one. The existing comment blames duplication on the same command, but clearing the new command's collection can't fix that.

I'll release the parameters from their command in the finally block, so a failed execute frees them too. I have to declare the command before the try so the finally can reach it. Cloning each parameter per call would also work, but it would break callers who read a value back from dal.Params after the call, so I'd rather detach them. The comment needs rewording. Other methods that add Params to a command probably need the same look. A test should run twice with updated values, force an OdbcException, check the connection is closed, and then run again.